AddUser in the service agent reports None for every name that is not a forms user or role, so grant, clone, and groups-and-members callers treat ordinary users as not handled. They never add those users to the group. Plain users should come back as Success so callers go on to add them.

AddUser starts with addUserType set to AddUserType.None and returns the group untouched unless IsFormUser (or the role check) routes the name through the forms claims service. The callers in 027 — grant, clone, and the groups-and-members flow — probably read None as "nothing to do" or as failure. A domain or SharePoint user name then never gets added to the group, even though adding it directly is the caller's job. The fix is to make the default outcome Success for every name that is not a forms user or role. The returned group stays the one passed in, and callers take that as a signal to add the user themselves.

I'd rather not teach each caller a new meaning of None, because that spreads the rule around. The doc comment needs rewording to match. The forms paths presumably still set their own result, but I should confirm they overwrite Success. A test should show that a plain domain name yields Success with the same group object, and that forms users still go through the claims service.